The UI project still lives under the old SolveLia namespace, and it still references the LorvaDex helper assemblies, while the product is now TickerPlant. Code and generated resources should sit under the TickerPlant_UI namespace so names match the product and the renamed shared libraries.

The splash form is declared in namespace SolveLia. Its designer code sets BackgroundImage from global::SolveLia.Properties.Resources.splash17_. That fully qualified path depends on the generated Resources class living under SolveLia.Properties. If the project's root namespace becomes TickerPlant_UI, the resource class probably regenerates under TickerPlant_UI.Properties. Every global:: reference to the old namespace would then fail to compile. So I rename the namespace here and rewrite the resource reference to match. The form's layout, size and border settings stay exactly as they are.

This rename only works if it is done across the whole assembly at once. FrmDashBoard, CfrmMarketWatch, the option strategy and arbitrage watch windows, the stock screener, and the mandi report all need the same namespace change and the same resource path changes. The LorvaDex_Global and LorvaDex_Common using directives become their TickerPlant equivalents. The button class is renamed too. I still need to check the project's RootNamespace and the Resources.Designer.cs file. The main check is that the solution builds and that the splash still shows its image.